Two combat problems need covering. A soldier whose cover is destroyed under him still holds it. The player's skills also misbehave at the edges. A grenade, bomber or RPG fired with the camera tilted steeply towards the sky may never finish. And an RPG cut short by a move to the next cover leaves its target marker following the aim afterwards. Each skill should end and count as used, the marker should stay put once the RPG stops, and both cases should be pinned by mission tests.

The cover case is clear from the combatant code. On arrival, AbsCombatantController (and AIUavController) write `onItemEvent -= OnBlindageEvent` where they mean to subscribe. The handler never hears the cover's events, so a Die on the cover cannot clear `blindage`. With the subscription made, the existing bomber test can go on a little further. It takes `soldier.blindage`, raises `onItemEvent` with `BlindageStateType.Die`, and asserts the soldier's `blindage` is null. That clearing is probably what OnBlindageEvent does on Die, but I still need to check it.

The skill problems live in the skill code itself, and I still need to look at the fixes there. The test drives the real input path rather than calling skill methods. It sets `player_skill1` to the RPG and `player_skill3` to the bomber, disables the Commander, and sets the player camera's `localEulerAngles` to -80 on x. Then it taps each skill button and runs the host. The first two assertions are that `og_grenade_used` and `og_bomber_used` each reach 1. After that, a weapon change must still work, so the weapon ID ends as `w_svd`. That shows the skills released the soldier.

For the RPG, I run long enough for the cooldown, aim the camera at the first enemy, and fire. Then I tap the move button at once and let the move play out. I note `rpg.projector`'s position, swing the camera back to zero and run again. The position must not change. That equality is the whole check: a marker still bound to the aim would move with the camera.